The service source files in Draderel.Core.Service carry a long tail of using directives for namespaces they no longer reference, such as the EDI addon modules, Updater, Http, Jtl, Wawi database types and JTL Versand. This clutters the headers, hides real dependencies and triggers unused-using warnings. The headers should list only the namespaces actually used, with no change in behaviour.

Right now the service file imports the EDIAddon Invoic, Orders and Remadv namespaces, Common.Database.Unicorn.EDI, Common.Database.Wawi, Common.Http, Common.Jtl, Draderel.Updater and Wawi.JTL.Versand, plus an alias Timer for Draderel.Scheduler.Timer. As far as I can tell the code in this file uses none of them. The aliases Action and Task are still needed, so they stay. Dropping the Timer alias is only safe if no plain Timer reference is left that depended on it. If there is one, it would either stop compiling or, since System.Threading is still imported, probably bind to System.Threading.Timer instead, so I need to check that.

The other service files in the namespace have the same kind of leftovers: Common.Addon, DatabaseTypeScriptAdapter, Utils.Updates, Updater, Common.Cache, Licence and the MarketplaceApi namespaces. I'll clean those up in the same pass so the whole service is consistent.

I'm deleting the directives one by one instead of running a blanket IDE cleanup, because that keeps the change narrow. Nothing can be tested at runtime. The check is a clean build with no new ambiguity errors, for example between Task and System.Threading.Tasks, and no unused-using warnings left in these files.